In the handler that deserializes the current-production MQTT message, the deserialized object sits in a local named just `B`, which says nothing about what it holds. The same goes for other unclear local names across the monitor code. They should have descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the handler reads SubMsg with a Newtonsoft JsonSerializer into an object typed as MQTTJsonFormat.MWS.CurrentProduction. It casts that with `as` into a local called `B`. If the cast is not null, it copies WorkOrderNo, Batch, CurrentBatch, FormulaName and FormulaNo onto this control. Each setter raises its own PropertyChanged, and null strings are copied as they come. A single capital letter makes the reader scroll up to learn what `B` is. So I'm renaming it to `dataModel`, in line with the wider cleanup that is also replacing names like `_DateTime` and `pATH_mainScaleTab`.

This is a rename only. The null check, the order of assignments, the copying of nulls and the surrounding catch all stay as they are. Because of that, I'm not touching the deserialization itself, for example by switching to a generic Deserialize<T>. That would be a separate change. The local is scoped to this block, so nothing outside needs updating. No new test is needed. Existing behaviour should be unchanged, and a build plus any current tests of this handler should confirm it.